The interface log response still contains unsanitized line text when serialized to JSON. Each line is run through the sanitizer, but the cleaned result is thrown away. The serialized Lines should carry the sanitized text, with "?" as the replacement, so that raw content does not reach the client.

Right now the loop over interfaceLogResponse.Lines boxes each string into oRawString and passes it by ref to XMLManager.SanitizeObject with "?". Strings are immutable, so the ref only replaces the local box. The loop variable and the list element are unchanged. When JsonConvert.SerializeObject runs, it serializes the original lines, and the sanitizing has no effect. The fix is to write the sanitized value back into Lines at the same position.

I can't assign through a foreach variable, and writing into the collection while enumerating it would break the enumerator. So I iterate over a copied List<string> and keep a running index that I use to write into interfaceLogResponse.Lines. This assumes Lines supports index assignment, which is probably a List or an array, and that should be checked. A switch to a plain for loop would also work. A test should feed a line containing characters the sanitizer replaces and assert that the serialized JSON shows "?" in their place, with line order preserved.